When a user account is imported with a database ID, the import filter should exclude the account id, user group reference, dbID, current client GUID and sync-needed fields. The flag-toggling step does not reliably do this today. User group imports have the same problem with their id, dbID and sync-needed fields.

When `dbID` is not empty, the import currently writes `filter ^= TzUserAccountFilter.TUserAccountid ^ TzUserAccountFilter.userGroupFID ^ TzUserAccountFrnFilter.dbID ^ ...`. A compound assignment evaluates the whole right-hand side first. That means the flags are XORed with each other before the filter is involved, and the chain mixes two enum types, `TzUserAccountFilter` and `TzUserAccountFrnFilter`. That probably either has no usable operator or merges the bits as plain enum values rather than as filter entries. I'll spell it out as `filter = filter ^ A ^ B ^ ...`. Left-associativity then starts with the filter, so each flag goes through the filter type's own `^` operator one at a time. I keep XOR rather than switching to a clearing operation, because the comment already says XOR relies on these bits being present.

The user group import has the identical pattern with `TUserGroupid`, `dbID` and `syncNeeded`, so it gets the same rewrite. A test should import a row whose filter has these bits set and a non-empty `dbID`, and check that exactly those fields end up switched off and all other fields stay. It should also check that an empty `dbID` leaves the filter untouched.